When loading the waste types for an address fails, the address stays marked as loaded. Showing that address again then asks the server nothing and leaves the list empty or stale until another address is picked. A failed load should count as not loaded, so the next display retries.

In multi-address mode, the waste-type loader sets LastStringSelectionServerLoaded to the concatenated street and house-number key before it awaits GetAllWasteTypesFromLocationAsync. The existing comment already admits that a failed request still counts as loaded for that address until the key changes. The catch block is empty, so nothing undoes the key when the request throws. Setting the key early is useful, because a second call that arrives during the request returns early instead of loading the list twice. So I keep that and clear the key to an empty string in the catch. Moving the assignment after the await would lose that duplicate guard.

The sibling view models get the same treatment: their catch and null-result paths reset the key, and their early returns stop IsLoadingAddress from sticking. A test should fake a throwing service, call the load twice for one address, and check that the second call reaches the service.